Fuzzy find, duplicate detection and the SharePoint list picker rely on special fetch modes: row-content retrieval, hidden system columns, cache bypass and filtering out hidden or system lists. We want them all back on the standard list, column and item retrieval, so they behave like every other feature.

Right now `FuzzyFindService` asks for list items with `retrieveListRowContent: true` and for columns with `includeHiddenSystemColumns: true`. So its matchable column set and friendly-name map can include hidden system columns. `DuplicateDetectionService` passes `bypassListItemCache: true`, so live duplicate scans skip the per-site/list item cache. `SharePointListsService` builds list infos only from `VisibleNonSystemLists`. I'm dropping these special modes and using the defaults. The import-service options probably go away with them, so every caller that passes them by name has to change together. I still need to search for other callers.

The cost is real. Duplicate scans will now read from the item cache and can see stale rows until it refreshes. The list picker will show every list that `r.Lists` returns, which may include hidden or system lists. Fuzzy find loses the hidden system columns, so matches that depended on them will disappear. Tests should check that list loading returns the full `Lists` set, that fuzzy find's matchable columns come only from the default column fetch, and that duplicate detection goes through the normal cached item path.